Two behaviours have no test coverage, and a regression in either would go unnoticed. First, an Intelligent Mail barcode should keep data of any valid length: a 20-digit tracking code alone, or with a 5-, 9- or 11-digit routing code. Second, a database-field text element in a message that has no data source of its own, as the DB message server uses templates, should still be filled from a row, with its numeric format and expression applied. This must also hold on a machine whose culture uses a decimal comma. Both are needed to print correct codes and values.

The barcode validation runs through `ValidateBarcodeData`, which takes the data, the symbology and a third argument that I can pass as null. For `UspsIntelligentMail` the valid lengths are 20, 25, 29 and 31 digits. The risk is that only some of these count as valid and the rest get trimmed, padded or replaced. So the test feeds one string of each length and asserts that each comes back unchanged. I build the element the same way as the EAN test just above it: a fresh message, a `BarcodeElementModel` on its printhead, and the test font. I close the message at the end, as that test does.

The database case is more subtle. A `TextElementModel` with `ElementType` set to `DatabaseField` and `DatabaseField` set to "Weight" carries its formatting in `DatabaseFieldFormat`, a pipe-separated string. In "2|0|0|0|?*2" the fields are, as I read it, a numeric type, the format "0", zero date offsets, and an expression that doubles the value. The message has no data source, so the fill has to go through `PrinterData.ApplyDBFieldData` with a `PropertyList` row, the temp folder, false and null. The culture trap is a row value of "2,5" under de-DE. If it is parsed with the invariant culture it probably reads as 25 and ends up as 50, or it fails to parse. If it is parsed with the current culture it is 2.5, doubled to 5, and format "0" gives "5". I also set `DoNotPrintCondition` to "[Weight] IsEmpty", so the field refers to its own value the way a real template would.

The test changes the thread's culture, so I save the current culture and restore it in a finally block. Otherwise a failure would leak de-DE into other tests. The assertion stays outside that block. Whether the production code already handles these cases still needs a look when the tests run, but the tests pin down the wanted results either way.